The zone run (VDI 6007) cools every hour of the year against one fixed cooling setpoint. It ignores the building's "Kühlen" conditioning calendar and the night cooling setpoint, even though both can be entered. A zone cooled to 24 °C during the day and allowed to reach 28 °C at night ends up cooled to 24 °C around the clock. A weekday-only office calendar is not honoured either. This overstates cooling demand and misreports the hourly cooling setpoint. The run should follow the calendar when one exists. Without one, it should use the night setpoint inside the building's night window, and hours the calendar leaves empty should not cool at all.

Today the model input carries only a scalar `KuehlSollwert_C`. It is taken from the input override or `g.Kuehl_Sollwert` when cooling is active, and is null otherwise. Everything downstream reads that single value. The stepper in the zone run gets `e.KuehlSollwert_C ?? double.NaN` every hour. The reported `Kuehlsollwertreihe` is just that value repeated over all hours. The cooling circuit's flow temperature is also computed against it. The heating side is richer. `heizSatz` comes from the conditioning set via `Jahresreihe(Konditionierungsgroesse.Heizsoll, ...)`, and `Sollwerte` falls back to a day/night/weekend series built from the night window. Cooling has nothing comparable, and that is the whole gap.

I'll add an hourly array `Kuehlsollwertreihe_C` next to the scalar and keep the scalar. The scalar still says whether cooling is on at all. It is also the sensible fallback for consumers I don't want to touch yet. When cooling is active, the array comes from `satz?.Jahresreihe(Konditionierungsgroesse.Kuehlsoll, wochentag0, n)`. If no calendar exists, the array is built from the day value and the night value (`ein?.KuehlSollwertNacht ?? g.Kuehl_Sollwert_Nacht`, defaulting to the day value) over the building's night window. When cooling is inactive the array stays null, just like the scalar. I compute the scalar once into a local so both properties share the same condition.

The night window logic in `Sollwerte` parses `Nachtabsenkung_Beginn`/`Ende` and checks them with `Nachtzeit.Pruefen`. It uses the parsed window if valid and `Nachtzeit.Vorgabe` if empty; an invalid window gives null. I'll pull that into a small helper so heating and cooling read the night hours identically and can't drift apart. With an invalid window, heating falls back to the day value, and cooling will do the same. I could instead have generalised `Sollwerte` itself, but it carries the weekend setpoint and the heating default, which don't apply to cooling. A separate small series builder is clearer.

NaN in the calendar series means "this hour does not cool". The stepper already accepts NaN for no cooling, since that is what it gets today when the scalar is null. So passing `e.Kuehlsollwertreihe_C?[h] ?? e.KuehlSollwert_C ?? double.NaN` works without stepper changes. The cooling circuit's `VorlaufC` is only evaluated when `kuehlKwh[h] > 0`. An hour with a NaN setpoint shouldn't produce cooling, so the NaN shouldn't reach `kk.VorlaufC`, though that is worth confirming. The result's `Kuehlsollwertreihe` should pass the array through, NaNs included, so reports show uncooled hours honestly.

Other consumers of `KuehlSollwert_C`, such as result summaries or the graphical output, probably still use the scalar. That stays acceptable as a nominal value, but I should look at whether any of them aggregate hourly cooling against it.

The test should run a zone with day 24 °C and night 28 °C on a constant 26 °C climate. Without a calendar, cooling must happen exactly in the 16 day hours on each of 365 days. Then I add a building-level KUEHLSOLL calendar covering Monday to Friday, 8 to 18, at 24 °C. If the year starts on Monday, that gives 261 workdays of 10 cooled hours. The test should also assert that the reported hourly setpoint is NaN on a Saturday noon hour.